When the app launches into the main menu, the menu's audio buttons do not reflect the player's saved audio settings. They read those settings before the app controller has loaded them, so they can show the defaults instead of what the player chose last time. The buttons should show the saved settings from the first frame, on a fresh launch as well as after a restart. The game's scripts must still start before the app controller turns them off for the main menu.

Right now the scene builder creates the app controller object last. That object holds the AudioManager, with its two songs, and the AppController, which gets the cameras, player, challenges, game controller, sidekick factory and the scenes. Because it comes last, every other script starts before it, including the main menu's. The comment there says this is so the others start before it sets the main menu up. The catch is that the main menu's buttons read the saved audio settings when they start. If the app controller is the one that loads those settings, probably through AudioManager, the buttons read them too early and show stale or default values.

The smallest fix is to build the app controller object right after the game's objects, which end with the pause script's ignore tags, and before the main menu. Then the game's scripts still start before it and can be turned off, and the menu's buttons start after it, once the settings are in memory. I could make each button wait or re-read the setting later instead, but that spreads the timing concern across many scripts. Creation order already decides who starts first here.

The one thing that cannot move is the mainMenuScene assignment, because the menu object does not exist yet at that point. I keep it at the end, after the menu is built. The comment needs rewriting to give the new reason.

A test should save non-default audio settings, restart, load scene 3, and check that the menu's audio buttons show those values. It should also check that the game scripts are still off in the main menu state.